On the team organization screen, the snapshot used to roll back when the server rejects a team save is retaken every time the screen starts. If the player goes to unit selection to swap a unit or pilot and then comes back, the snapshot already holds the edited team, not the team as it was when the player first opened the screen. A rejected save then "restores" the unsaved edits. The rollback should always return to the team state from the player's original entry to the screen, even after one or more trips through unit selection.

Right now the start-up code builds m_previousTeamData unconditionally. It deep-copies each entry of m_teamLocalData: team_index, the three user_ms_ids and user_pilot_ids, and the twelve support_user_ms_ids and support_user_pilot_ids. SaveTeamResponse reads this list when the server refuses a save. Because the field is an instance field and the copy runs on every start, the snapshot always reflects whatever m_teamLocalData holds at that moment.

The trouble is the round trip through unit selection. The player picks a slot, goes to the UnitSelect scene, chooses something, and comes back. By then m_teamLocalData probably already contains that choice, so the new snapshot captures the edit, and a failed save can no longer undo it. The state that matters is the one from the first real entry, and it has to survive the scene change. m_changeType and m_teamType are already static for the same reason, so their state carries across the round trip.

My fix is to make m_previousTeamData static and to rebuild it only when StorageData.m_beforeSceneNo is not SceneNo.UnitSelect, or when the list is still null. Coming back from unit selection keeps the original snapshot. Arriving from anywhere else takes a fresh one, which is correct because any earlier session has either saved or been abandoned. I could instead hand the snapshot to the unit selection scene and get it back, or keep it in some shared storage object. But the screen already keeps its cross-scene state in static fields and already checks m_beforeSceneNo, so doing the same here is the smallest change that fits. The deep-copy body itself stays as it is, just wrapped in the condition.

Edge cases. The null check covers a first launch that, for some reason, reports UnitSelect as the previous scene; without it SaveTeamResponse would hit a null list. A successful save while the player is on this screen does not refresh the static snapshot. That is harmless as long as the player leaves through another scene, but if they save and then go to unit selection and back, the snapshot is still the pre-save one. So I need to look at SaveTeamResponse and decide whether a successful save should also reset or update m_previousTeamData. I also need to confirm that m_beforeSceneNo is set before this start-up code runs, and that no other path, such as a dialog or an interrupted transition, lands here tagged as UnitSelect without the player actually making a round trip.

No other file needs to change for this, but the success path in SaveTeamResponse probably deserves the review described above.

A test should enter the screen from a non-UnitSelect scene and note the team. It should then edit a slot through unit selection, return, force a save rejection, and check that the restored team matches the original for every field: team_index, main ms and pilot ids, and all twelve support ids. A second case enters fresh after a previous session and checks that the snapshot reflects the current data, not stale data from that earlier session.